When the switch's answer to the web-service-URL lookup fails or is not a URL, a CdcUser only logs "Using last known good". It never actually falls back to the URL it was constructed with, and it never tries again. The user should keep working on the last known good URL and retry the lookup later.

Today the constructor receives a lastKnownGoodUrl, but the class does not keep it anywhere. When fetching the CTI Data Connector user web service URL throws, the catch block logs a critical message claiming it uses the last known good URL, yet CdcWebServiceUrl is left untouched and nothing reschedules the lookup. A malformed reply such as a list instead of a URL string therefore leaves the user on whatever URL it had before, possibly none, and stuck there. I'll store the constructor argument in a field. In the catch I'll assign it to CdcWebServiceUrl and enqueue a GetWebServiceUrl action about 10 seconds out.

I'll guard the enqueue with IsQueued so that repeated failures don't pile up duplicate retries in the action queue. Reusing the existing action queue fits how the class already schedules its work, and it avoids blocking with an inline retry loop. A test should stand up a fake switch that answers the lookup with a non-URL body. It should then check that CdcWebServiceUrl becomes the last known good value and that a GetWebServiceUrl action is queued.